ReadData in ScienceCoinAttribute repeats the same parsing loop seven times, once for each dictionary section of the save string: the mine income section and six admin sections (move speed, work speed, work ability, skill time, CD time, level-up spend). Each copy splits on '|', skips empty entries, splits on ',' and parses an int key and an invariant-culture float value. The copies are easy to let drift apart and make the method hard to read. I want that parsing done in one place. Loading must behave exactly as it does now, so existing saves still load the same way.

ReadData splits the save string on ';' and reads the sections by index. Seven of the sections are "key,value" pair lists: section 0 is mine income, and sections 8 through 12 and 14 are the admin dictionaries. The scalar sections, such as the offline reward gold at index 7 and HireAdminSpend at index 13, are parsed directly with float.Parse under CultureInfo.InvariantCulture. Each pair section has its own copy of the same loop. The loop splits on "|", skips null or empty entries (the trailing separator leaves one), splits each entry on "," and writes int.Parse of the first part and an invariant-culture float.Parse of the second part into the target dictionary. The admin dictionaries cast the key to ActorType. DicMineIncome uses the int key directly.

The real need is that seven near-identical blocks share a single `entries` variable and differ only by section index, target dictionary and key cast. A fix to the format in one place would not reach the others, and the method is long enough that the few scalar sections in between are easy to miss.

I will pull the split-and-parse step into a private static iterator, ReadPairs, which takes the section string and yields KeyValuePair<int, float>. It keeps the same separators, the same empty-entry skip and the same invariant-culture float parse. Each call site then becomes a short foreach that assigns pair.Value to the right dictionary, adding the (ActorType) cast where it applies. I considered passing the destination dictionary and a key converter into a helper. But the mine dictionary is keyed by int while the others are keyed by ActorType, so that would need generics or a delegate per call. Yielding raw pairs keeps the helper simple and leaves the one real difference, the cast, at the call site. I will also move the comment about the pair format from ReadData onto the helper, where it now belongs.

On edge cases, the behaviour should stay identical. Empty sections still produce nothing. A malformed entry still throws from int.Parse or float.Parse, or from the array index if the comma is missing. The difference is that the exception now surfaces while the enumeration is running, and the assignments before it have already been applied. That is the same order as the old loop. Indexer assignment still overwrites duplicate keys rather than throwing. Because iterators run lazily, nothing is parsed until the foreach pulls entries, and since every call site consumes the sequence at once, nothing changes there. The key parse remains culture-default int.Parse, as before.

Nothing outside this method needs to change. IEnumerable and KeyValuePair come from System.Collections.Generic, which the class probably already imports for its dictionaries, though I should confirm the using directive is present. SaveData is not touched, and the comments still say ReadData follows SaveData's section order.

A test should take the output of SaveData from a populated instance, feed it to ReadData on a fresh instance, and check that all seven dictionaries and the scalar fields round-trip. It should also check that values parse correctly under a culture that uses a comma as the decimal separator, and that empty dictionary sections are handled without error.